The buoyancy component is meant to keep an object's tilt within maxRotation on each axis, but it doesn't. When the object rolls or pitches past the limit, angular velocity on that axis is zeroed, yet the angle stays where it overshot. Objects can end up stuck at steep angles. When a limit is exceeded, the rotation on that axis should be put back to the nearest allowed limit.

When an axis is over its limit, the code zeroes that component of rigidbody.angularVelocity. It then writes back Mathf.Clamp(eulerAngles.x, maxRotation.x, 360 - maxRotation.x). Unity reports euler angles in 0..360, so an allowed tilt lies near 0 or near 360, and an out-of-range tilt lies between maxRotation and 360 − maxRotation. That is exactly the range the Clamp accepts, so it hands the overshot angle back unchanged. The object stops rotating but stays tilted past the limit. The same mistake is repeated for y and z.

Clamping can't be fixed by adjusting bounds, because the allowed region wraps around 0. Instead I pick the limit on the side the object went. If the angle is below 180 it tilted positively and should snap to maxRotation. Otherwise it tilted negatively and should snap to 360 − maxRotation. This assumes the surrounding branch is only entered when the angle really is out of range. I should confirm that condition, since this expression now always snaps to a limit. An angle of exactly 180 goes to the negative side, which is fine for a degenerate case. The x axis may still be awkward, because Unity can flip euler decompositions near ±90 on x. A test should tilt the object past the limit on each side of each axis and check that it lands on maxRotation or 360 − maxRotation, with that angular velocity component at zero.